The exporter still hand-casts model leaves to CAD3DNode to read Role, and casts current_property on the anisotropic and water surface nodes to their data types. These casts should go, so the code reads typed values directly with output unchanged.

Right now the focus search collection casts every leaf from getModelLeaves() to CAD3DNode just to read Role. That cast would throw if a leaf were some other type. The anisotropic branch reads current_property from AnisotropicSurfaceGeometryNode or AnisotropicSurfaceByLocationNode and then applies "as AnisotropicSurfaceData". The water surface code in the other file does the same with WaterSurfaceData on WaterSurfaceByLocationNode, even though its WaterSurfaceGeometryNode branch already reads role_sub_type with no cast. Once the leaf sequence exposes Role and these current_property members are typed as their data classes, the casts add nothing. I access the members directly instead of keeping pattern matches or safe casts that could hide a later type change.

One edge case needs care. With the as-cast, a property of the wrong type quietly gave null, and the nearby comment describes that. Now asd is null only when neither node type matches or the property itself is null. The compiler has to accept the direct reads, so I still need to check the node classes. A test should pin down that the focus search and anisotropic sections come out byte-identical for the same project. It should also cover the case with no focus search leaves, where nothing is written.